The sensor orientation calibration does not round-trip. When an orientation is saved, the file gets the last three letters of the enum member's name, such as "XYZ" or "ZmY". The reader expects the three-digit codes "000" to "111". A saved orientation therefore probably cannot be read back as the same value.

Separately, the sensor-type and orientation enumerations are moving to neutral, chip-independent names. This calibration code must follow them so the project still builds.

Saving and then loading any of the eight orientations should return the value that was saved.

The calibration code keeps three kinds of per-sensor data in files: offset, sensitivity and orientation. Each kind has a table of file names and a table of template contents, and each is indexed by the integer value of `SensorType_t`. Each read and write method first converts the sensor type to an index and compares it with a fixed enum member as an upper bound. Offset and orientation accept indexes up to `ST_SECONDARY_ACC`. Sensitivity accepts indexes only up to `ST_ACC`, even though names and templates exist for later sensors. The orientation writer takes the last three characters of `Orientation.ToString()` and appends them to line 1 of the template.

The orientation members are named after one chip, for example `ST_LSM303AGR_XYZ` and `ST_LSM303AGR_XZmY`. Their last three characters are strings like "XYZ", "ZmY", "XmZ" and "mYX". These do not match the keys of `OrientationConversionDictionary`, which are the bit strings "000" through "111". The dictionary probably serves the read path, so a freshly written file probably cannot be mapped back to the orientation that produced it.

The fix is to rename the eight members so their names end in exactly those three digits, matching the dictionary keys one to one. The writer's Substring logic then produces "000" to "111" without any change. I prefer this to a second lookup table from enum value to digits, which would duplicate the dictionary and could drift from it. It also drops the chip name from the public enum, which the wider rename across the project wants anyway.

The sensor types get descriptive names: `PRIMARY_ACCELEROMETER` and `SECONDARY_ACCELEROMETER`. The six bound checks in this file must use those names. The callers in the command-line code must switch too, since they currently pass `SensorType_t.Accelerometer` and `SensorType_t.Gyrometer`. The hub mode names in the same code are moving as well, `None` to `Unknown` and `BootLoader` to `Bootloader`. All of this only works if the renamed sensor-type enum keeps its member order, because every bound check compares ordinals. I still need to check the enum definition to confirm that the primary accelerometer stays at its current position and that the indexes still line up with the file-name and template tables.

There are a few edge cases. The writer assumes every orientation name has at least three characters. An orientation value outside the defined members would format as a bare number, such as "8". With fewer than three characters the Substring call would throw, so I should keep that assumption in mind rather than rely on it. Orientation files already on disk that hold letter codes will probably still not parse after this change. I need to decide whether anyone depends on that, and it is worth a look at how the reader handles an unknown key. The code comment that gives "XYZ" as its example must also change, because it would otherwise contradict the new behaviour.

A test should write each of the eight orientations and read it back, checking that the same value returns and that the file's second line ends in the matching digits. It should also confirm the bounds. An offset or orientation request for the secondary accelerometer is accepted. A sensitivity request above the primary accelerometer returns false. A sensitivity or offset array whose length is not three is rejected.